The documents page still wraps every result of the string resource manager's GetString in a (string) cast. These casts are leftovers and clutter the page load and the no-rights path. The page should read those localized strings with no redundant casts, and what the page shows and does must stay exactly the same.

On load, the page takes StrResourceMgr out of the session as "StringResourceManager". It then fetches GEN_DOC_NAME, GEN_DOC_CATEGORY and GEN_TXT_SEARCH into the interface string fields. When the current user lacks DocumentRead, it passes GEN_DOC_VIEW to UrlManagement.NoRights. Each GetString call has an explicit (string) cast. That implies GetString once returned object, or that callers were never updated after it began returning string. I believe the other changes in this set make GetString return string. If so, the casts are dead weight, and dropping them here keeps this caller consistent.

This only works if GetString is typed as string now. Before I rely on that, I still need to check its signature. If it were still object, removing the casts would stop the build. Nothing changes at runtime: a null session entry still throws on the first GetString call, and the early return on missing rights still skips CurrentKey creation. I would also look for other pages that cast GetString the same way. A test only needs to confirm that the page builds, shows the same labels and still redirects users without DocumentRead.